Starting a scan on a non-debug device can hang forever. The scan-start code waits for the EP2 reader to report that it is ready, but if the reader is never started, or fails before signalling, nothing wakes the waiter. Also, the scan-processing thread from a previous scan may keep running into the next one. Scan start should always return, and each scan should start cleanly.

Right now StartEP2InThread stops an old threadEP2In by setting ep2ThreadExitEvent and joining it. It then starts a new reader thread only in one branch. The scan-start path calls StartEP2InThread and then blocks on ep2ThreadReadyEvent.WaitOne() before it sends begin-scan. That event is set only by the reader once its transfers are queued. So when the reader is not started, or it throws before reaching that point, the wait never ends. threadProcessScan, the consumer, is also never stopped when a new scan starts, so a stale consumer can overlap the new one.

My fix is to treat the ready event as "the reader has finished starting, whether or not it succeeded". When the reader thread is not started, I set the event directly. I also set it in the finally block that reports the acquisition time, which runs on every exit including exceptions. I prefer this to a timeout on WaitOne because it adds no arbitrary delay and needs no guess at a limit. I also stop threadProcessScan through ep2DataThreadExitEvent and join it, just as I do for the reader. One point needs a look: whether ep2ThreadReadyEvent is manual- or auto-reset. An extra Set from the finally could leave it signalled, so the next scan's wait might return early unless something resets it before the next start. Tests should check that scan start returns when the reader fails or is skipped. They should also check that two scans in a row leave only one live consumer.